Some of the view-model code is harder to read than it needs to be. It has redundant byte casts on colour literals, a ternary that returns false : true, and an explicit comparison of a bool to true. The goal is to make these expressions plain and idiomatic without changing behaviour, so future readers can follow the LED and button logic at a glance.

The strip-colour setup builds the grey with Color.FromRgb and casts each literal 51 to byte. That cast is probably not needed, because a constant int that fits in a byte converts implicitly, so the plain literals mean the same thing. In the encoder LED lookup, bLEDState is set with "DefaultLEDFill == RotaryLED[nEncoderSegment - 1].LEDFillColor ? false : true". That is just an inequality, so I am writing it directly as "!=". This assumes LEDFillColor and DefaultLEDFill compare with the normal equality operators, which the existing "==" already relies on. The segment index and the break stay as they are.

The same cleanup applies to the button handler in the companion view model. It compares IsMouseDown to true before choosing 1 or 0, and the bool can be used directly. None of this should change behaviour. A test should check that bLEDState is true when a segment's fill differs from the default and false when it matches. It should also check that press and release still send 1 and 0.